The SES settings getters for SES_Host, SES_Username and SES_Password call ToString() on values that are already strings. This is noise and gets copied into other config code. The call should go, with the existing behaviour kept exactly as it is.

ConfigurationManager.AppSettings is a NameValueCollection, so its indexer already returns a string, or null when the key is missing. Each SES getter first checks that the value is not null and then calls ToString() on it. That call returns the same instance and does nothing. I will return the indexed value directly. The null check and the empty-string fallback stay exactly as they are. The comment about an empty host failing at send time still holds.

I am not reworking the getters into a null-coalescing form. That would be tidier, but the aim is only to drop the redundant conversion and keep the change small. The same pattern shows up in the Mandrill key getter and in the application-cache lookups, so those get the same cleanup. A test should still pin down that a missing key yields "" and a present key yields its configured value unchanged.